The equipment store stock test in CommerceTests only checks that the stock has at least the baseline rows. A shop that never adds generated equipment would still pass. The test should confirm that a venue of 7 or more actually extends the stock past the baseline, so that the assertion means something.

Right now the test asserts that service.VenueValue lies in 1..19. It then asserts that service.Stock.Count is at least 3 * 11 + 18. That count is the baseline row set, so the check passes even when no generated equipment is added. A regression in the generation step would go unnoticed. I want the assertion to require a strictly larger stock, and I also want it to state the precondition that makes extra stock expected, which is a venue of 7 or more. I am putting both into one assertion with a short comment explaining the threshold, so that a reader sees why "greater than" is correct here.

There is an edge case. If the seeded venue for Shop were below 7, the test would fail. That is the intended behaviour, because it tells me the fixture no longer exercises the generated path. The later restock checks at 1439 and 1440 minutes stay as they are.